When a player clears a second area in normal mode and returns to stage select, nothing tells them they have gained a friend slot. The area-clear popup chain should show the friend-slot increase popup at that point, the same way it shows the hard-mode release popup. The server's slot count should visibly rise by one.

On stage select, the area-clear popup chain only checks whether to open the hard-mode release popup. Failing that, it sets areaClearPopupFinish to true. There is no branch for the friend-slot increase, so the "friend_increace_area_popup_title" message never appears. I plan to add an else-if on showFriendSlotIncreacePopup that calls OpenFriendSlotIncreacePopup. It sits after the hard-mode check, so the hard-mode popup still takes priority. How that flag gets set still needs a look, and so does whether the popup hands control back to finish the chain.

The test should cover the real scenario. It passes the beginner stages, clears area 1 through stage 105 and area 2 through stage 100, and sets AreaClearFlg, which is what clearing an area's last stage leaves behind. It then records friend_slot_max from UpdateAllFriendInfo and opens StageSelectVer2. It waits for the popup with that title and asserts that the count equals the recorded value plus one. That pins down both the popup and the increase on the server.